The dark theme's template builder classes have names that don't say what they build. The window's control template comes from something called WindowStylesBuilder. The minimise, maximise, restore and close icon templates come from classes named after drawing primitives, such as FillRectangleStyleBuilder and PathStackPanelBuilder. Anyone changing a caption button has to open each builder to find out which icon it draws. I want every template builder in the theme named for the template it produces, with exactly the same runtime behaviour, so the wiring between styles and templates can be read directly.

In this part of the theme, setters create a ControlTemplate or Template. Its Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV1, which wraps a Func<IServiceProvider, object> pointing at a nested class's static Build method. The window's ControlTemplate points at BaseDarkTheme.WindowStylesBuilder.Build. The four Template setters after it point at FillRectangleStyleBuilder, StrokeRectanglePanelBuilder, RectangleStackPanelBuilder and PathStackPanelBuilder. The names don't match what the classes produce. WindowStylesBuilder builds the window template tree and returns its root Border, not styles. The other four are named after the shapes and panels they happen to contain, not their role as caption icons.

The cause is plain naming drift, and it hurts readability. Reading these setters, I can't tell which icon template is being assigned without opening the builder and working out what the rectangles and paths look like. The mapping I'm adopting follows the order of the builders: the fill rectangle becomes MinimiseIconTemplate, the stroked rectangle panel MaximiseIconTemplate, the stacked rectangles RestoreIconTemplate, and the path panel CloseIconTemplate. The window builder becomes WindowTemplate. The same convention, a Template suffix on the element being templated, is being applied across the theme: ToolbarTemplate, ToolbarItemTemplate, AccessTextTemplate, TextBoxTemplate, CheckBoxTemplate, ComboBoxItemTemplate and ToolbarChildItemTemplate. That keeps the naming consistent rather than fixing only these files.

I considered keeping the names and adding a comment at each setter explaining which icon it is. Comments at call sites drift quickly, and the builder classes would still mislead anyone reading them on their own. Renaming fixes both the definition and every reference. Merging the four icon builders into one parameterised factory would change structure and risks altering the trees that DeferredTransformationFactoryV1 builds lazily. That is more than this needs. The Build signatures, bodies and the PushParent/PopParent bracketing all stay as they are. Only the type names in the Func constructions change.

The edge cases are mostly about references I might miss. These classes are private and nested in the partial BaseDarkTheme, so every reference should be within that type's partial files. Here they are written fully qualified with global::CompiledAvaloniaXaml.BaseDarkTheme, while elsewhere they appear unqualified. A missed one fails to compile, which is reassuring. Comments that mention builder names do not fail to compile, though. The text box pointer-over selector's comment refers to TextBoxTemplateBuilder and should name TextBoxTemplate instead. The window builder's doc comment warns that named parts are looked up by name. That concerns element names inside the tree, not class names, so renaming the class is safe, but I must not touch those element names.

Several other places change alongside this file: the declarations of the four icon classes and WindowStylesBuilder, the toolbar and toolbar item builders and the AccessText header factory, and the style setup that passes TextBoxStyleBuilder, AccessTextBuilders, BorderTemplateFactory, CheckBoxTemplateFactory and ComboBoxItemTemplateFactory into CreateStyleTemplate or CreateTemplateSetter. Further theme files probably hold more of these references and still need a search for every old name.

Since the change is meant to be behaviour-neutral, a test should check that nothing observable moves. Applying the window style should still produce a template whose root is a Border with the same named parts reachable by name. Each caption-button Template should still build the same icon content as before: minimise, maximise, restore and close in their respective slots. A snapshot of the built visual trees for these templates, compared before and after, would catch a swapped mapping, which the compiler cannot detect.